When native eVision code destroys an object that is wrapped as Unmanaged, such as an EDecimator, the life cycle callback fails a check with "references to object may still exist". Yet for Unmanaged wrappers this destruction is a legitimate, expected event. The C# wrapper should accept it quietly: note it at debug level and leave the wrapper detached, so that any later use fails cleanly rather than touching a freed pointer. This matters because it lets users keep Unmanaged wrappers around without spurious failures when native code tears the object down.

Today the life cycle callback handles the Destruction event by switching on `_memoryPolicy`. The Owned branch has its own handling. Unmanaged, like the other policies, simply calls `CheckHelpers.Check(false, ...)`. An Unmanaged wrapper does not own the native object, so native code is free to destroy it, and treating that as an invariant violation is wrong. The `InternalValue` getter already refuses to hand out a pointer once `_memoryPolicy` is Unbound. That is a ready-made guard.

So in the Unmanaged branch I log the event through `WrapperLogger.Debug`, set the policy to Unbound and zero `_internalValue`. Every native call goes through `InternalValue`, so after this any use of the wrapper fails a clear check instead of passing a dangling pointer. I could have left the pointer in place and only flipped the policy, but zeroing it removes any chance that a path reads the field directly. Being unbound also makes the finalizer treat the wrapper as holding nothing native, which probably avoids any attempt to release the destroyed object; I still need to confirm what the Unbound finalizer path does here.

The comments above the Destruction case and on `InternalValue` need updating to name Unmanaged as an exception. The same edit has to go into every generated wrapper class in the Easy3D namespace, not just this one. A test should create an Unmanaged wrapper, trigger native destruction, and check three things: no check fails, the policy is Unbound, and accessing `InternalValue` afterwards fails with the unbound message. It should also check that the wrapper's later finalization runs without error.